On the room-status chart, right-clicking a room under Mono often shows the wrong context menu, or none at all. The menu the form assigns for the clicked room in its MouseClick handler never appears on that click. Under Windows the same right-click pops up the correct menu. The room list should show the menu chosen for the room that was just clicked, on both runtimes.

The room list is a ListView subclass. Today its only special handling is in OnNotifyMessage. It leaves WndProc alone, so the context-menu message 0x7B goes straight to base handling. FrmRoomsStatus picks the ContextMenuStrip in MouseClick, based on which room was hit. On Windows, MouseClick fires before the menu message, so the swap happens first. Mono sends the menu message first, which pops whatever menu was set before the handler runs. To fix this I will not touch the form's handler. Instead I will defer the menu inside the control. While the right button is down, I swallow 0x7B and note it as pending. In OnMouseUp, after base runs (by then MouseClick has swapped the menu), I show ContextMenuStrip at the pointer if a menu message arrived and a strip is set. Then I clear the flag. On Windows the message probably arrives after the button is released, so it passes through unchanged. Keyboard menu requests (Shift+F10) also pass through, because the flag is false unless the right button is down.

The test builds the internal ListViewNF by reflection and assigns the menu in MouseClick. It replays Mono's order: mouse down, the 0x7B message through WndProc, MouseClick, then mouse up. It asserts the menu is visible and then closes it.